The tagging-session service can't be hosted as its own program with the usual -ipaddress, -port, -sessionid, -sessionname and -sessiondescription arguments, serving until Ctrl+C. Stopping a server also hangs while clients hold KeepSubscribed streams open. It should start, serve, and shut down cleanly, and be testable end to end.

The service implementation currently imports the generated gRPC code as a namespace called rpcTaggingSessionService. The hosting program, the client proxy and the tests all reach the generated types through TaggingSessionService.rpcTaggingSessionService, for example BindService and rpcTaggingSessionServiceClient. So the generated class probably sits in the TaggingSessionService namespace now, and the old using would no longer resolve. A using static on that class brings its nested types into scope, and the base class reference rpcTaggingSessionService.rpcTaggingSessionServiceBase still resolves inside the namespace.

Shutdown hangs because the streaming calls end only when their subscriptions are released. The service needs a way to unsubscribe every service-level listener and every session client before KillAsync. That code needs the private fields m_serviceLevelListeners, m_taggingSessions and globalLock. I am making TaggingSessionServiceImp partial so the shutdown logic can live in its own file without growing this one. It copies the clients out under globalLock and each SessionLock, then unsubscribes outside those locks. The listener list is snapshotted with ToArray first, in case unsubscribing changes it. A test should start the program on a free loopback port with a default session, check that the default session is listed, and check that Stop returns within a bound while clients are still subscribed.